The report controller's admin checks still use the old role constants in ApplicationRoles.Admin, while other parts of the app now refer to admin roles through a different shared key set. These checks should test against the same admin role name everywhere, so that admins keep their cross-user report rights.

In this controller, two paths check the admin role with User.IsInRole(ApplicationRoles.Admin). One is the copy action, which rejects a report owned by someone else unless the caller is an admin. The other is the save path, which, when userId differs from currentUserId and the caller is an admin, looks up the current user's Folder entity. The role key is moving to UserRolesKeys.ROLE_ADMIN, which other files probably already use. If the value ApplicationRoles.Admin returns differs from the stored role name, admins would silently lose these rights. I am swapping the constant directly rather than adding an alias, so that only one source of truth remains.

I still need to confirm that UserRolesKeys.ROLE_ADMIN resolves to the exact role string seeded in the identity store. I also need to grep for any remaining ApplicationRoles references in this file and elsewhere. A test should pin down that an admin can copy another user's report and that a non-admin gets the failure response with the message "Cannot copy from different user."